The SmartView and SmartListBuilder dictionary wrappers no longer line up with the Dexterity Bridge API we build against. Every procedure wrapper invokes its script with `InvokeOptions.Default`. Every wrapper also reaches the host dictionary through `this.root`. These wrappers need to build cleanly and call their host procedures with the plain, no-extra-options invocation. Until they do, none of the generated procedure and field accessors can be used from the add-in.

Each procedure wrapper, such as the ones for OpenAddQuickLink and OpenModifyQuickLink, does two things. The `WrappedScript` getter looks the procedure up by name through `this.root.Dictionary.Procedures`. `Invoke()` builds an `Argument` array, empty when there are no parameters, and calls `WrappedScript.Invoke(args, InvokeOptions.Default)`. The window field accessors in the SmartListBuilder dictionary follow the same pattern and use `this.root.Dictionary.Forms[...]`. Probably the Bridge version we target names the no-options value `InvokeOptions.None` rather than `Default`. Probably `root` is also declared in a way that can't be reached through `this`, for example as a static member. I still need to confirm both points against the base class and the enum.

The fix is mechanical. I pass `InvokeOptions.None` and write `root.Dictionary` without the `this.` qualifier. I leave the argument marshalling, the lookup-by-name and the empty-array convention untouched. I considered adding a shared helper or a constant for the option, but the wrappers are uniform boilerplate. Keeping them uniform is more useful than introducing an abstraction across dozens of files.

The same edit has to reach every wrapper in both dictionaries. That covers the parameterless procedures and also those that pass tables by reference, like SetReminderRange and SetFavoriteGroupRange. Any file left on the old spelling would keep the build from succeeding. A test should at least compile the whole set. It should also invoke a parameterless wrapper and a table-argument wrapper to check that the arguments still reach the host procedure and that no extra invocation behavior is requested.